Several source files in the Leben business layer carry using directives that nothing in the file references. These clutter the headers, add noise to reviews and create needless coupling to other namespaces. The imports should be tidied so that each file lists only namespaces it actually uses.

This file imports SYRIVO.Net.BL.Global and SYRIVO.Net.DM.Grunddaten, but as far as I can tell no type from either namespace is referenced in the file body. They are leftovers that add coupling. I'm dropping both directives and leaving the rest of the using block as it is. The other files in this cleanup get the same treatment. Where removing a namespace could make BT_Produkt or BT_Elementarprodukt ambiguous, I pin them with aliases to SYRIVO.Net.DM.Bipro.Leben rather than keep a broad import. In two files, SchnittstelleBrainForceBeamte gives way to CytaVio.

The main risk is that a removed namespace still supplies an extension method or a type that is only resolved implicitly. That kind of use is easy to miss when scanning for names. The check is simply that the project still compiles with no new errors or ambiguity warnings. Behaviour should not change, so no new unit test is needed beyond the existing suite passing.